The hex mirror's echo cue is unreliable. When a boss action is a summon's spell with a selected animation, its sound waits for the impact like every other selected animation, so the echo can go unheard. Summon spells should sound when they start. Separately, the boss fx smoke fixture always puts five heroes against a non-raid boss, but outside a raid the echoing mirror faces only the one hero it mirrors. The fixture should match that so the echo can be checked against a living hero and a dead one.

PlayDueBossCues plays a boss fx's cue once its Age reaches a threshold. For fx with SelectedAnimation the threshold is ImpactTime, and otherwise it is 0. Summons get the same treatment as attacks, so a summon with a selected animation holds its sound until impact. For the mirror's echo that delay ties the cue to the impact rather than to the cast. I expect that is why the cue can fail to play, perhaps because the fx ends or the echo is cancelled before it reaches impact. I still need to confirm that cause. The fix is to use the 0 threshold whenever ActionKind is FaceKind.Summon. I am keeping impact timing for the other selected animations, since their hit moment matters. I will also update the header comment.

The fixture side depends on the mechanic enum. SummonMinion is now an alias of MirrorShard, with the boss details naming the first echo target. So in PrepareBossFxSmoke I can detect the echoing mirror with definition.Rules.Boss?.Kind == BossMechanicKind.SummonMinion. For that boss, and only outside a raid, I create one hero. Raids keep ten heroes, and every other boss keeps five. The faces array still maps face i to hero i, so with the mirror only faces[0] matters.

A test should build the mirror battle with its single hero and end the player turn. It then captures combat events and ticks the boss fx for 2 seconds. It should assert that the SummonMinion skill cue plays when the hero is alive and does not play when the hero was killed first. The dead case guards against the earlier start time making the echo sound on a corpse.